The shapes-picking section manager clutters every object spawn with a redundant "as GameObject" cast after GameObject.Instantiate. The prefab fields and lists passed in are already GameObjects, so the cast adds nothing. It also hides type mistakes: a wrong type would quietly give null at runtime instead of failing at compile time. The spawning code in this class should read plainly and rely on the compiler for type checking. Behaviour must stay exactly the same: the same objects, names, parents and positions for the ground, panels, targets, buttons and text.

Every spawn in this manager follows one pattern. It calls GameObject.Instantiate on a prefab or a list element and then applies "as GameObject" to the result. This happens for m_ELASGround, m_ELASFunctionGot, m_ELASTargetObject, m_ELASelectTargetPanel, m_ELASCancelButton, m_SelectTarget (both the Side and Angle branches), m_AngleTarget, m_ELASTargetButton, m_TargetText and m_ELASNumberPanel. The "as" operator turns a failed conversion into null, so a mismatch would only show up later as a NullReferenceException on the next line that sets .name or .transform. That is a worse failure mode than a compile error, and it adds noise to every one of these methods.

The cast is probably left over from when Instantiate only returned UnityEngine.Object. Unity now has a generic Instantiate<T>(T original) that returns T. C# overload resolution picks it whenever the argument's static type is a concrete Object subclass. So if each argument is statically typed as GameObject, the call already yields a GameObject and the cast is dead weight. Dropping it keeps the exact same runtime path.

That condition is what I need to check, argument by argument. The prefab fields such as m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASelectTargetPanelPrefab, m_ELASCancelButtonPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab, m_ELASTargetButtonPrefab and m_ELASNumberPanelPrefab need to be declared as GameObject. The indexed sources need the same check: m_ELASTargetObjectIst, m_ELASAngleIst and m_m_ELASNumberButtonTextIst. The last one is filled with .gameObject values, so it is probably a List<GameObject>, but the other two still need a look. If any of them is declared as Object, or as an array of Object, the generic overload would return Object. Then assigning to a GameObject field would fail to compile. That failure is actually the outcome I want, because it surfaces a mistyped field. The fix would be to tighten the field's declared type, not to put a cast back.

I am keeping the change narrow on purpose. One alternative is to collapse the repeated "instantiate, set name, set position" sequences into a helper. Another is to replace the transform.parent assignments with Instantiate overloads that take a parent. Both would be reasonable cleanups. However, the parent-taking overloads differ subtly in how they treat world versus local position, and several call sites here set localPosition from a world position right after parenting. Changing that risks moving objects on screen. So I only remove the casts and leave names, parenting and positioning untouched.

No other file should need to change, since the field types and method signatures stay as they are. Inside the class, the only coupling is that later code reads these fields as GameObject. For example, InitTarget's result is reparented under m_ELASTargetButton's "Target" child, and m_ELASNumberPanel has its "Text" child looked up. These uses are unaffected, because the fields keep their declared type.

For verification, the main check is that the project compiles with no new errors. A compile error would be the signal that some source field is weaker than GameObject. Beyond that, a play-through of the section should show the ground positioned at the bottom, the function at the origin, the panel and number panel at their goal dots, and the target buttons with targets reparented and zeroed. It should also show the select buttons named "0" through the target count, all matching the current layout. Any null reference on spawn would point at an argument whose type I misjudged.